On displays with a GUI scale factor above 1, the connection area of the status view lays out badly. The connection type, router state, network name and the special-state link get text areas that are too wide and run into the signal-strength area. When the special-state link is hidden, the connection name should appear in the lower half where the link sits, but it is drawn at the wrong place. Text areas and the link should match the connection-specification column at every scale factor, and the name should take the link's place.

Right now every text rectangle in this part of the view takes its width from ConnectionSpecificationWidth multiplied by displayResolutionProvider.GuiScaleFactor.Width. That covers the special-state link's Size, the name/type rectangle, the type-only rectangle, the router state rectangle and the router network name rectangle. The existing comment already points at the problem: the width is scaled again even though SignalStrengthX already holds a scaled offset. ConnectionSpecificationWidth is probably derived from that scaled offset, so multiplying it again scales the width twice. At a factor of 1 this does nothing. Above 1 the rectangles grow past the column and overlap the signal-strength drawing, and ellipsis or wrapping decisions use the wrong bounds.

I could instead make ConnectionSpecificationWidth unscaled and keep the multiplication. But SignalStrengthX is already in scaled pixels, and the column width is naturally defined relative to it. Undoing that would mean changing how the offset is computed, and other code may depend on it, which still needs a look. So I will use ConnectionSpecificationWidth as it is, cast to int, in all five places. It has to be consistent: fixing the link but not the drawn text, or the other way round, would leave the name and the link with different widths. The comment above the Size assignment also needs rewording so it describes the new behaviour and not the bug.

There is a second, separate bug in DrawConnectionNameAndType. When linkSpecialState is hidden, the name is drawn into linkSpecialState.ClientRectangle. That rectangle is in the link's own coordinates and starts at the origin. It does not give the link's position within this view, which is set to (Left, y). So the name lands near the top-left instead of in the lower half. I will build the rectangle from the link's Location and Size so the name sits exactly where the link would be. This bug appears at any scale factor unless the link happens to be placed at the origin.

A test should run at a scale factor other than 1, for example 2. It should check that each text rectangle and the link's Size have width equal to (int)ConnectionSpecificationWidth, and heights of Height / 2 or Height as they are now. With the link hidden, it should check that the name rectangle matches the link's Location and Size, not a rectangle at (0,0). A run at factor 1 should confirm that the widths do not change there.